The statistics code in the TORRADOR device UI names its loop counters and accumulators `piss`, `piss2`, `pss`, `pss2`, `YYY` and `object2`. These names are crude, say nothing about what the variables hold, and get in the way of anyone reviewing or maintaining the averaging and overview logic for the primary and secondary ISO statistics. I want these variables renamed across every copy of the loop so that each name states its purpose, such as a statistic index, a value index, a running sum or the current statistic. Behaviour must stay exactly the same.

The present code fills list-view rows from group statistics. Six blocks walk the data the same way. Each one iterates over `stats.StatisticsPriISO` or `stats.StatisticsSecISO` with a counter called `piss` or `pss`. For each entry it resets a float accumulator called `piss2` or `pss2`. When the entry's `ObjectID` matches the column tag's `ObjectID`, an inner loop with counter `YYY` sums the `Values`. The block then divides by `Values.Length`, stores the mean in `ccontainer.subItemsArray[i - 1]` and breaks. Two further blocks in the overview path loop over `overview_Stats` the same way. They hold the current entry in a local called `object2` and add `object2.Values[m]` to `containerBundle`.

The problem is the names alone. They are offensive in a codebase others read, and they carry no meaning: `piss2` is a sum, `YYY` is an index into `Values`, and `object2` is a `GroupStatistics.Stats`. Nothing about the logic is wrong for this task, so the fix is a pure rename. I'll use `statIndex` for the outer counter, `valueSum` for the accumulator, `valueIndex` for the inner counter and `stat` for the overview local. I'll use the same names in the primary and secondary blocks. The two families are already parallel, and shared names make that easier to see.

The repetition clearly invites folding the six averaging blocks into one helper, perhaps taking the statistics array and a tag ID. I'm deliberately not doing that here. A rename has no behavioural risk and is easy to review line by line. Extracting a helper would move code around the `break` and the `ccontainer` indexing, and that deserves its own change. For the same reason I'm leaving the existing comments alone. That includes the note that an empty `Values` array gives NaN and the note that a calculation column with no matching `ObjectID` shifts later values one column left. I'm also not moving the `valueSum = 0` reset out of the outer loop, even though it only matters in the matching branch.

Scoping is the edge case to check. Every renamed variable is declared in a `for` header or in the body of that loop, and each block sits in its own scope. Reusing `statIndex`, `valueSum`, `valueIndex` and `stat` in every block therefore causes no redeclaration conflict. I should confirm that no enclosing scope already declares `stat`, `statIndex` or `valueIndex`, because C# rejects a local that shadows an outer local. The names `i`, `m`, `tag`, `tagID`, `id` and `column` are untouched, so their meaning inside these loops stays the same.

Nothing outside these methods should need changes, since these are all locals. I should still search the project for any other loop that uses the same crude names, so the cleanup isn't left half done. From what is shown, no other file is affected.

For testing, the rename should change no behaviour, so the existing behaviour is what a test should lock down. For a column whose tag ID matches one statistic with values 10, 12 and 14, the sub-item should be 12. An empty `Values` array should still produce NaN. Overview rows should pick `Values[m]` in MasterList order, and an unmatched calculation column should add no value. Running these checks against both the primary and the secondary ISO paths, before and after, and getting the same results confirms the rename is purely cosmetic.